The BatteryLevel names don't match what the UI shows. Low displays the 60% icon, Critical the 30% one, and VeryCritical the 10% one. That makes the code confusing to read and easy to misuse. The level names should describe the charge they stand for, so the mapping to icons reads naturally.

Right now BatteryLevelToDrawableNameConverter switches on BatteryLevel. It maps Full to ic_battery_100, Low to ic_battery_60, Critical to ic_battery_30 and VeryCritical to ic_battery_10. The class comment even warns that the names don't match the icons. The real fix is to rename the enum members in ZendaTra.Core to ThreeQuarters, OneQuarter and Low, so each name reflects the charge level it shows. Keeping the old names and relabelling only the icons would leave the mismatch in place. The converter then maps each renamed member to the same drawable as before, so the icons the user sees stay the same. The comment shrinks to one example instead of a warning.

The enum itself and every other place that produces or compares these values need updating in the same change. That probably includes the code that turns a raw percentage into a level, and any iOS or other platform converters. "Low" now means the 10% state, not the 60% one. That change of meaning is the risky part: any leftover reference to Low elsewhere would still compile but mean something different. So each use has to be checked by hand, not just fixed wherever the compiler complains. The default branch stays as it is. A test should pin each enum member to its drawable name, and Low in particular to ic_battery_10.